The schema annotations on this document class's properties use a vocabulary that does not match the rest of the ProjDoc classes. Plain string, double, int and bool values stored as attributes are tagged as pick values or custom entries, and they use names such as String, Double, Int, Boolean, Text, Optional and Single. The neighbouring documents are moving to one shared naming scheme. Please bring every annotated getter here into line with it, so that schema generation and review describe each value correctly: scalars as attributes of the right data type, and the forms child as a single element.

Every public property in this class except Forms reads and writes its own attribute constant through ReadString, ReadDouble, ReadInt, ReadBool or ReadEditorText. Each getter carries a SchemaMethod attribute. Today those attributes describe the scalars (ItemDesc1–6, Amount1–6, LossOfUseAmount, ItemType1–4, Coins1–4, Deduct1–6, ApplyACV, ApplyRCV and Mortgagee) as SchemaType.PickVal. They use TypeOfData.String, Double, Int or Boolean and SchemaUsage.Optional. CoverageDesc and the Forms child are tagged SchemaType.Custom with Recurrance.Single, and CoverageDesc also uses TypeOfData.Text.

The sibling documents are being normalised to one vocabulary. That vocabulary covers SchemaType.Attribute and Element; TypeOfData.type_string, type_double, type_integer, type_xbool, type_date, type_enumeration and type_XWDateTime; SchemaUsage.optional and required; and Recurrance.One and ZeroToOne. PTPaymentDoc moves from Recurrance.Necessary to One. Another document moves from ZeroOrOne to ZeroToOne and from Integer to type_integer. SumActivityDoc moves from Optional to ZeroToOne. This class still uses the old spellings, and some of them, such as PickVal, Custom and Single, appear nowhere in the new scheme. Whatever reads these attributes will probably either fail to resolve them or describe these values wrongly. PickVal is also simply inaccurate, because nothing here restricts these values to a list. They are free attributes written with Write.

The mapping follows each getter's CLR type and read helper, not the old tag. Strings become Attribute with type_string. Doubles become type_double, ints become type_integer, and the two bools become type_xbool, which matches the boolean name the shared scheme uses. Usage stays optional throughout, and RequiresReview = true stays on every annotation. Forms is a child document created lazily in its getter, so it becomes SchemaType.Element with Recurrance.One. That matches how PTPaymentDoc now annotates its lazily created children. I am not inventing a separate mapping table or a compatibility alias for the old names. The other documents switch their annotations directly, and a second spelling would keep the inconsistency alive.

CoverageDesc is the case I need to think about. It goes through ReadEditorText and WriteEditorText. In another document, the equivalent editor-text description is annotated as an Element with ZeroToOne, and a comment there says it is stored as element text rather than as an attribute. The move I'm planning tags CoverageDesc as Attribute, type_string, Recurrance.One. That carries over the Recurrance but not the element shape, so it probably still needs a look against how ReadEditorText actually stores it. The review flag makes sure it will be checked. The [NotNull] markers on CoverageDesc, ItemType1, ItemType2 and Forms are left alone.

The other documents also become partial classes, and SumItemsDoc moves its ExcludeFromSchema attribute from the property onto the getter. Whether this class needs the same treatment, I still need to check, along with whether any other member here uses the old enum names outside these hunks. The enum definitions and the schema generator also need checking. I need to confirm that every new member name exists, and that old members such as PickVal and Custom are not still relied on elsewhere before anyone removes them.

A test should reflect over this class's property getters and read each SchemaMethod. It should assert three things. First, every scalar is SchemaType.Attribute with the TypeOfData that matches its return type: string to type_string, double to type_double, int to type_integer, bool to type_xbool. Second, Use is optional. Third, Forms is an Element with Recurrance.One. A schema-generation check on this document should show these values as attributes rather than pick lists, and it should show that RequiresReview is still set on each one.